Periodic spike traps cycle by themselves, but nothing checks that one hurts an enemy standing on it when it is set to damage enemies. The forest level is also getting a periodic trap inside arena 1, where tribesmen walk. The enemy test should prove that such a trap actually hurts an enemy caught on it.

Today the spike trap test places a triggered trap near the player and a melee tribesman and checks that both lose health. It also places a periodic trap at x 20, but only keeps its first spike's transform to check that it cycles. Nobody stands on that trap and damagesEnemies is never set on it, so a periodic trap hurting enemies is never exercised. That matters now that the level puts a periodic trap in arena 1, where tribesmen walk to reach the player.

I am keeping the periodic trap in the same test rather than writing a new one. I put a second tribesman, "Walker", at the trap's position, turn on damagesEnemies for that trap and take the spike transform from it. The StepUntil condition then also waits for walker.Health below 30, using the same threshold and 60-step limit as for the other tribesman. The test name gets longer to describe this. The later assertions on player damage and spike motion should still hold, though I should check that the walker does not change what the player takes.